When a player without enough stamina taps Retry on the lose screen and confirms the stamina-refill question, the retry does not reliably go through to the versus screen once the stamina is bought. One confirm should refill stamina, charge the hard currency, and then start the retry with full stamina. Without that, the refill offer fails at its main job.

Today QuestionController, on confirm of a stamina-refill question, shows the net-action loader and fires RefillStamina. The callback only hides the loader. After that, the code runs qParams.OnConfirm synchronously without waiting. The caller's confirm, which for Retry is probably a stamina check followed by starting the mission, therefore runs before the server's answer has updated the profile. It still sees too little stamina and does not open the versus window. BuyCoins has the same flaw. I'll move the OnConfirm call into a shared OnBought handler that hides the loader and then invokes OnConfirm from the answer. Questions that buy nothing keep calling OnConfirm directly in a new else branch. The early return on the not-enough-hard-currency path still skips OnConfirm.

The existing refill test has to change. confirmed is now false right after the tap, and it becomes true later only when hard == 1. The hard == 1 case has already waited for the refill's answer, so the test can check the refill_stamina request directly. A new test boots a player with exactly one mission's stamina and loses the first mission. It taps Retry and confirms, then asserts that VersusWindow opens, that the hard currency drops by StaminaRechargeCost.Hard, and that stamina is at its maximum.